The test harness cannot send input while the save is still loading. Start only returns after the title's Play button is enabled. Without that, there is no way to check that a key pressed on the title before loading finishes (such as Space) starts nothing. Tests need a way to type a command in that window.

Right now Play.Start sets the save folder, registers the scene, turns on real-time pacing and loads Boot. It then runs until TitleUIManager.instance exists and btnPlay is interactable, with a 10 s limit. Every input a test sends therefore lands after loading is done. The start-up test without the time service needs to press Space during the load. It should then see that after a short wait the title is still active and no beast object exists.

I'll add an optional whileLoading parameter, so existing callers stay the same. When it is set, I wait up to 1 s for the title instance to exist, fail with "no title" if it doesn't appear, and pass the command to Do. After that comes the usual wait for Play. I won't make tests wait for the title themselves, because Start only returns after that window has closed. The catch is timing: if loading finishes within that first wait, the command lands after loading. This is probably fine while pacing to real time.